The NodeFailedStatus values that come back from removing or replacing a failed node have misleading names. Success (0x00) actually means the node is still working. Failed (0x01) means the node was removed. Busy (0x02) means it was not removed. The long 0x03 name really means the controller is waiting for a replacement. The names should describe each outcome so the handling code reads correctly and the removal paths are not misread.

Right now the controller's failed-node handler switches on NodeFailedStatus. Success shows "Node is working properly." Busy shows "Node was not removed. Removing process can not be completed." Failed calls RemoveNode(nodeId) and clears failednode. ModuleWaitingForOtherButUsedNeighborAddIsNotLocked keeps the buttons disabled and tells the user which button finishes the replacement. So the code that acts on "Failed" is the one that deletes the node, which is backwards from what the name says. The comment above that case also has to change, because it says "Only a Failed status means the controller removed the node."

I'm renaming the enum members in place to NodeOk, Removed, NotRemoved and WaitingForReplacement, and keeping the byte values 0x00–0x03. The values come from the module's protocol, so they can't move. I'm not adding a mapping layer or changing the messages, because only the names are wrong. Because the values are identical, behaviour should not change. Every reference has to move with the rename, including the application layer check that calls SetNode(nodeId, null) when the reply equals Removed. I should also look for any string or ToString use of these names. A small test should pin the numeric values of each member, and check that a 0x01 reply still drops the node while 0x00 and 0x02 keep it.